The level reward screen crashes with a null reference when a level grants more unlocked items and gifts than there are free table rows. Instead it should keep going, fill the rows it has, and still lay out and show the screen, so that levelling up is never interrupted.

Right now the screen loops over the level's unlocked base items and then over the gifts. For each one it calls GetUnusedTableEntry and at once calls SetItem on the result: false with a count of 0 for unlocks, and true with gift.numItems for gifts. If GetUnusedTableEntry returns null, probably because every preallocated row is already in use, SetItem throws. The rest of the method, including the re-layout of active rows, then never runs.

I'll guard both SetItem calls with a null check so the extra entries are skipped quietly. I'm not going to grow the table or allocate rows on demand here, because that depends on how GetUnusedTableEntry manages its pool, and I still need to look at that. The re-layout after the loops stays the same. A test should fill every row, add more unlocks and gifts than rows, and check that no exception is thrown, that the layout step still runs, and that the rows are filled in order, unlocks first.